The filename provider in the file-writer layer no longer matches the shared enums, since the capture-writer refactor tidied them. The "not yet initialised" provider mode and the exposure template parameter now go by different names, and the gain fallback from extended frame data no longer type-checks. The provider should build again and behave as before: the same initialisation guards and the same template values.

At the moment the provider treats `FileNameProviderModes.Unknown` as "not initialised". The initialise method throws if `_mode` is already something else. `GetFilenameImpl` throws "Filename provider has not been initialized" while `_mode` is still that value. Another writer's cleanup switch uses a `Null` member for the same idea. The refactor merges these into one `Unset` member, so both guards here need to compare against `Unset`. The meaning stays the same: it is only a rename. Likewise, the template key `TemplateParameter.ExposureTime` becomes `TemplateParameter.Exposure`. I keep the value as `frameInfo.ExposureMs / 1000` and leave its existing comment alone.

For gain, `frameInfo.Gain ?? frameInfo.ExtendedFrameData?.GainValue` probably fails because the two operands now have different types, and `??` cannot reconcile them. `ParameterSet` stores values as objects anyway, so I cast the left side to `(object)`. That keeps the fallback without converting either value. Boxing a null nullable still gives null, so the fallback still fires. The case where both values are missing still stores null.

Tests should cover these:
- Initialising twice still throws.
- Asking for a filename before initialising still throws.
- The gain parameter comes from `ExtendedFrameData` when `Gain` is absent.
- The exposure key is filled in.